The debug presentation switch still accepts "quick-print-v6-" scenarios, which should be retired. The empty device-log debug scenario labels its placeholder entry as an application log, but it should appear as a boot log so the presentation matches what a real device shows.

Right now the debug scenario switch in MainWindowViewModel opens with a pattern case. Any name that starts with "quick-print-v6-" goes to ShowDebugQuickPrintV6, which gets the suffix through a hard-coded current[15..] offset. The comment warns that this offset has to track the prefix length, which makes the case fragile. Because it is a pattern case placed before the literal cases, it is also checked first. I am removing the case outright rather than adjusting the offset. Once it is gone, a "quick-print-v6-*" name falls through to whatever the switch does with unknown scenarios, and I still need to check what that is. ShowDebugQuickPrintV6 and any scripts or tests that use those scenario names probably need a look too.

Separately, the management-section scenario clears DeviceLogs and adds one placeholder entry, "设备未提供日志内容", tagged PrinterDeviceLogKind.Application. It should be tagged Boot. Nothing else in that entry changes. A test should confirm that this scenario yields exactly one Boot-kind entry, and that the remaining printer-connection scenarios still route as before.